The controller repository can only delete controllers. It cannot list the controllers that exist or store a new or edited one, so the configuration tool has no way to show or persist controller changes through it. Listing every controller and saving one should work through the repository, using the same proxy it already holds.

Today ControllerRepository only stores the IProxy it receives, without any check, and offers Delete. The constructor comment says a null proxy only fails when Delete calls into it. A repository also needs GetAll and Save, but the proxy has no controller-level read or save. For controllers it only has DeleteController, besides GetBoardConfigurations and SaveBoardConfiguration. Controllers are stored inside their board configuration, so I read them by flattening every board's Controllers collection with SelectMany. To save one, I save its owning BoardConfiguration. Adding a controller-specific save to the proxy would duplicate what the board save already covers.

In the EF proxy, saving a board that is detached adds it along with its children, and changes to a tracked board are written by SaveChanges. So Save on an already tracked controller probably does nothing until SaveChanges runs. A controller whose BoardConfiguration is null would throw, and I leave that to the callers. Once GetAll and Save exist, a null proxy fails on the first call of any kind, so I update the constructor comment to say that. TerminalRepository gets the same treatment, going one level deeper through Controller. A test should confirm that GetAll returns the controllers from all boards and that Save passes the entity's own board to the proxy.